The repository file in PRIVEMEX.Data.Repositories.VG opens with a long list of using directives, and many of them point at namespaces the file probably no longer needs. Some may no longer resolve at all, since repository interfaces are moving next to their implementations across the data project. I want this file's imports trimmed to what it actually uses, so it compiles cleanly and its real dependencies are easy to read.

Right now this file imports a wide spread of namespaces: AutoMapper interfaces, Enums, Exceptions, Json, Queues, Repositories.Base, several Queries namespaces, Geo, Log, Jobs, Accounts, Settings, Statics, Extensions.Db and Extensions.Json, plus PRIVEMEX.Data.Repositories._Interfaces.VG. The class body probably relies only on AutoMapper, the custom and base contexts, Db.VG entities, Models.VG, Libs and Libs.Extensions, Services, EFCore.BulkExtensions, EF Core, dependency injection, the System collections, LINQ and tasks namespaces, and System.Security.Cryptography, so I keep those and drop the rest. Other files in the project are getting the same cleanup, and the repository interfaces (ISignupFormRepository, IVoteRatingsRepository) are being declared inside PRIVEMEX.Data.Repositories.VG itself. That probably makes the _Interfaces.VG import redundant here. I'd rather delete dead imports than recreate empty namespaces just to keep them compiling.

The risky part is extension methods. Dropping Libs.Extensions.Db or Libs.Extensions.Json could quietly remove an extension call the code depends on, or change which overload binds. So I keep Libs.Extensions and check that every remaining call still resolves. GenericRespository is referenced in the VG namespace, so I need to confirm it is reachable without Repositories.Base. The test I want is a clean build of the data project with no missing-type or missing-namespace errors, and a check that the repositories still resolve through dependency injection at startup.